Clean up the FacebookManager code so it no longer declares throwaway local variables that are assigned once and read immediately. This matches the cleanup underway across the other managers and utilities. The friend-selector request and the profile-picture parsing must behave exactly as they do now.

In the friend-selector path, FacebookManager copies FriendSelectorFilters into a local `filters` just to pass it to FB.AppRequest. When parsing a user dictionary, it reads picture.data.url into a local `pic` and then assigns that to fbUser.profilePictureLink. Neither local does anything, so they are noise. The same one-shot-temporary pattern is being removed from GameManager, StorageApi, Utility and DealerView. I want to pass FriendSelectorFilters straight in and assign the ToString() result directly.

Behaviour must not change. The property is read once either way, and the url lookup and its ToString() still run at the same point with the same failure modes, such as a missing key or a null value. I am leaving the excludeIds split as it is, since it does real work. I am also not adding null guards, because that would change behaviour and falls outside a pure cleanup. A test should confirm that AppRequest still receives the filter value and that profilePictureLink still holds the parsed url.